The XML doc comments on the Lorvitor device plugin classes name enum members that no longer match what the properties return. They mention DeviceFamily.Lorvitor, DeviceGeneration.TypeI/TypeII, and DeviceCategory.Download/Online, while the code returns A1, First/Second, DownloadRecorder and OnlineRecorder. Several property lines also carry trailing "// 086 …" comments whose meaning is unclear. Anyone reading the API docs or IntelliSense is told the wrong values. Please make the comments on these plugins agree with what the properties actually return, and remove the cryptic inline notes. Runtime behaviour must not change.

In the A1 download plugin the overrides already return the right values. ID returns DeviceUtilities.DeviceIDs.LorvitorA1_Device_ID, Family returns DeviceFamily.A1, Generation returns DeviceGeneration.First, Category returns DeviceCategory.DownloadRecorder, and CanBeUsedInRecordingType checks for RecordingTypeEnum.A1Ambulatory. The summaries above them still say DeviceFamily.Lorvitor, DeviceGeneration.TypeI and DeviceCategory.Download. The returns text of CanBeUsedInRecordingType also says the Category must be DeviceCategory.Download. All of these lines except ID also end in a trailing comment such as "// 086: First" or "// 086 names the family A1". Its meaning is unclear, and it only repeats the value on the same line. The enum members were apparently renamed without the prose being updated. Because the names sit in plain text and not in a cref, the compiler cannot flag the drift.

The fix I want is limited to comments. I will rewrite each summary so it names the member the property really returns, and drop the trailing "086" notes. I considered turning these references into see cref elements so future renames would be caught at build time. That would reshape every doc block and touch the file in a way unrelated to the stale text, so I will keep the plain-text form and just correct the names. I am deliberately not changing any return expression. The values are right; only the descriptions are wrong.

The same drift appears in the sibling plugins, so they need the same treatment. The A1 online plugin says DeviceCategory.Online where it returns OnlineRecorder. The A1S plugin says TypeII and Lorvitor where it returns Second and A1. The C1 access point plugin says LorvitorC and TypeI, and describes its Category as Timemark while it returns DeviceCategory.AccessPoint. Its longer CanBeUsedInRecordingType remarks mention Timemark as well, so that paragraph needs a look too. Other plugins in the project probably carry the same stale names and "086" tags. I should search for TypeI, TypeII, DeviceCategory.Online and DeviceCategory.Download in comments and fix them in the same pass.

Since nothing executable changes, no new behaviour needs testing. A small test asserting each plugin's Family, Generation, Category and CanBeUsedInRecordingType results would pin down that this cleanup leaves the values intact, and would document them where a rename would actually fail the build.